Some helper methods in the common utilities declare locals that are never used. GetBirthday has an unused string `age`, and the recursive MakeTree allocates a web TreeNode on each iteration and then discards it. Remove this dead code, which causes compiler warnings and wasted allocations, without changing behaviour.

GetBirthday declares `age` as an empty string and never reads or assigns it again. It builds `birthday` from the ID card digits, prefixing "19" to the six digits at offset 6 when the length is 15. In MakeTree, each DataRowView in the filtered view gets a new System.Web.UI.WebControls.TreeNode that nothing touches. The loop only builds a ListItem using "├", adds it to drpBind, and recurses. That node is pure waste, repeated once for every row at every depth of the tree.

The fix is to delete both declarations. Wiring the TreeNode into something is not an option, because MakeTree fills a dropdown, not a tree control. Because neither local has side effects, the dropdown items, their order, and the birthday strings should all stay the same. A quick test would compare drpBind contents for a small hierarchy and check GetBirthday output for 15-digit input. It is worth checking whether the System.Web.UI.WebControls reference is still needed elsewhere. It probably is, because ListItem comes from that namespace.